Tag overrides on zone calculation settings are broken in two ways. Adding an override to freshly created settings throws instead of storing it, and removing one can too. Worse, an override added to one zone's settings also appears in the user's default daylight distribution settings and in other zones, because copies share the same list. Each zone's overrides should stay its own.

Right now addTagOverride and removeTagOverride go straight to tagOverridesField. The doc comment already admits this throws if the TagOverrides getter has never run, so the getter probably creates the dictionary on first access and the field stays null until then. A new zoneCalcSettings that has only had setToDefaults called, or nothing at all, fails on the first add or remove. getCopy assigns base.tagOverridesField to the copy's TagOverrides, so the copy and the original hold one dictionary instance. Zone settings are probably built by copying the user defaults, so an override added for one zone lands in the defaults and in every other copy.

I will route both methods through the TagOverrides property so the dictionary exists before it is used. removeTagOverride can still call Remove on the field after the property check, because the getter has filled it by then. In getCopy I will build a new Dictionary from TagOverrides. That copy is shallow: the DaylightSettings values are still shared objects, but adding or removing tags on the copy no longer touches the original. Adding a duplicate tag still throws from Dictionary.Add. Tests should cover add and remove on fresh settings, and check that adding an override through a zone's CalculationSettings leaves the defaults' TagOverrides empty.